The simulated-screen tests leave things behind after they run. Each docked screen gets a main window that is never closed. The simulated laser connection from one test stays open when the next test connects. Windows that the dialog answerer has dealt with stay open too. A later test can then find stale windows or a connection that is still live. Each test should clean up after itself so that the tests stay independent of the order they run in.

Right now `Docked` takes a `FiberView.frmMain` only to read the size of its `panMainView` panel. Every caller builds one, and no one ever disposes it. In this file the software-versions test passes a fresh `New FiberView.frmMain`. The MCIF test keeps one `main` and reuses it for the first docked `frmMCIF` and for the one opened again after save. The window is only a size source, so I'll have `Docked` create its own `frmMain` inside a Using block, copy the panel size and let it go. That drops the parameter from every caller here and in the logs tests. Keeping the parameter and wrapping each call site in Using would give the same result with more churn and more places to forget. In the MCIF test the `server` returned by `Connect` is unused, so I'll call `Connect` for its effect only. The `PRIRIVIK` import then has nothing left to serve in this file, probably since `LaserServer` was its only use, so it goes.

In the shared module, `Connect` should close the serial connection of `frmStart.LaserServerConnection` before starting a new simulator, the way the start form does. It uses a null-conditional because the first test has no connection yet. The answerer's `Dispose` should stop its timer and dispose the forms it answered. The MCIF read-back still has to pass with the second docked screen, since `cboInput1` is filled from the status read and not from the main window.